Two boolean fields in this form have opaque hex-like names: one records that the item grid is bound and consistent, the other blocks the customer-change handler from re-entering while code sets the customer. Nobody reading the code can tell what they mean. They should get descriptive names, with no change in behaviour.

Today the form declares c5144b5ed41ada6d04fcfc00a03f254d6 and c1d5e06e23673a4ce0d3b65688e542f55 next to readable flags such as insideLoop, mEditLock and isLoaded. The first is set true once the document binding source is attached to gridControl1. The row add and remove code clears it while it changes dtbDetail and sets it again afterwards, so it means the grid is ready. The second is raised around assigning cboCustomer.EditValue, so the customer handler returns at once instead of re-entering the add-new branch. Only the comments explain either flag now. I'll rename them to isGridReady and isSettingCustomer, which say what they mean.

This is a pure rename, so the assignments and checks stay exactly where they are. The declaration and every use in the partial-class files have to change together, or the build breaks. Code that only reads isGridReady, probably the totals or cell-change handlers, still needs a search so no old name is left behind. A clean compile plus a quick check is enough. Adding a row, removing a row and choosing the add-new customer entry should all behave as before.